The menu tests only check which handlers are wired to each item. Nothing ever clicks a menu item on a screen shown the way the run loop shows its screens, or follows the dialog that opens. Four paths need that coverage: View > Bin Maintenance, Help > About, Help > System Information, and Help > Set Scale when no scale is found. Bin Maintenance must not appear again after the user exits it. The other three must close cleanly when the user continues or cancels. None of the four may raise an error or a message box. Regressions in these flows would otherwise go unnoticed.

The existing menu tests build the menus and read each item's click handler through reflection, for example by mapping top-level items to their single handler. That proves the wiring exists. It says nothing about what happens when the handler runs against a real modal screen. Bin Maintenance is the worrying case: a screen could reappear after its exit scan. About, System Information and Set Scale each open their own modal form, and that form has to end properly.

I want one helper that reproduces the real setup closely enough. It builds a bare Form, attaches the main menu plus the View and Help menus through gmdlMenus, and shows it with ShowDialog, because the run loop shows its screens modally. In the Shown handler it sets gmdlMain.ReturnForm to that form, clicks menu > item by text, and closes the form afterwards. The handlers probably expect ReturnForm to point at the calling screen, so setting it matters.

The harder part is driving the nested modal loops. A WinForms Timer firing every 100 ms scans Application.OpenForms for visible modal forms other than the host. A message box is recognised by its type name, MessageBoxForm, and its text is read from the private msgbox_text field, recorded, and the box closed. I take that approach from the code as written and do not know how far it holds outside Mono. Xvfb runs no window manager, so the dialogs never get activated by themselves. On first sight I invoke the protected OnActivated through reflection. On a later tick I hand the form to a caller-supplied Leave action, which acts as the user would: an "E" scan on frmBins through DirectFormTests.Scan, btnContinue on Splash and SystemInfo, btnCancel on InputForm. DirectFormTests.Start and Stop wrap the run, presumably to set up the scan and screen plumbing.

Failures must not hang the suite. A TargetInvocationException thrown out of OnActivated or Leave has its inner message recorded and the dialog cancelled. A ten-second deadline cancels any dialog that is still open and records "timed out". Those failures therefore end up in the Boxes list, and each test can simply assert that Boxes is empty. A plain exception from Leave would bypass that catch. The Stop calls sit in a finally block so the timer and DirectFormTests are torn down even when ShowDialog throws.

Each test asserts that Boxes is empty. The Bin Maintenance test also pins down the actual bug: after exiting, My.MyProject.Forms.frmBins must not be Visible. I capture the flag before calling Hide, so a failure does not leave the shared form on screen for later tests. The Set Scale test relies on the environment having no scale attached, which is the "asks for a code" path.